The stamina drink is not tested the way a player uses it. The current test grants stamina straight through the research dialog's reward callback, so it never checks that using a drink from the shop takes one from the player's stock. It also never checks that nothing happens once the stock is empty. Both should be covered, so a drink can't be used for free or used beyond what the player owns.

The existing DrinkAddsTenStamina test calls _game.ResearchDialog.OnRewardSuccess(10) after digging, runs three seconds and expects Group.CountTotal to be 20. That proves the stamina bump works, but it skips the real path: a GameItemButton for ItemId.DRINK in the shop, UpdateView with ItemUseType.DIG as when the shop opens over a dig, and then OnUse. What I want pinned down is that using the drink consumes one from Data.Player.GetItem(ItemId.DRINK), adds ten stamina, and does nothing when the amount is zero.

The shop's buttons live in the scene, so the test needs its own button. I'll create an inactive GameObject and add GameItemButton. Then I set the private _itemId and _priceTxt by reflection, with _priceTxt pointing to a fresh WorldText, and activate the object so its initialisation sees those fields. Reflection is brittle against renames, but it avoids changing production code just for the test. The test gives the player exactly one drink. After the first use and three seconds, the amount should be 0 and CountTotal 20. A second use should leave CountTotal at 20. The test is renamed to say it now covers the stock and the empty case.